The cache proxy service refuses to load its configuration when it was set up without a proxy. Setup only writes the service port and the proxy-off flag then, and the loader treats the missing address, port, user name and password as an error, logs it and returns false. A configuration with no proxy, or a proxy without credentials, should load successfully, and the absent values should simply be empty.

Right now GetConfiguration opens the CacheProxyServer key under LocalMachine and calls ToString on every value it reads except the two booleans. RegistryKey.GetValue returns null for a value that does not exist, so a missing Address, Port or UserName throws a null reference. The catch block then logs it and reports failure. The same happens for Password, which is read and passed to DPAPI.Decrypt. The doc comment even says every value must have been written first, and the setup process does not meet that when there is no proxy or no credentials. The booleans already work, because Convert.ToBoolean(null) gives false.

I want a missing service port or a missing key to still fail, so ServicePort keeps its plain ToString. The optional strings switch to null-conditional ToString and come out null. For the password I only decrypt when the value is present and is a string, and otherwise set it to null, so that DPAPI.Decrypt never receives null. I'm not adding defaults such as empty strings, because null clearly means "not configured". Consumers of Address, Port, UserName and Password probably only read them when IsUseProxy or IsUseCredentials is true, but that still needs checking. The test should write only ServicePort and IsUseProxy=false, assert that loading succeeds and that ServicePort round-trips, and then clean up. For that, the test setup's Key constant has to become public.